The camera tests for the job level run against a rig they assemble by hand, with a hidden console poked directly, and not against the job level a player actually reaches from the menu. They could pass while the real level's cab and follow cameras, its camera button or its pause handling are broken. They should start a real job from the menu and drive the camera only as a player or the job itself would. They should also cope with the level's real excavator orientation, so that yaw and pitch checks do not trip on angle wrap-around.

Today `BuildJob` signs in a profile and then builds its own world inside `Player.Build`. That world has an excavator, a cab transform, an inner camera set to field of view 76 with a `GestureBasedCameraHandler`, a `SwitchCamera`, and an inactive `InGameGUI`. The method then wires these into `GameStateManager` by hand and calls `InitializeVariables`. Toggling the view means calling `console.OnRightConsoleButton(true)` directly. As a result, the tests check a rig that matches the real one only as far as I copied it correctly. They never touch the HUD's button, the level's own wiring, or the order in which the job pushes itself into `GameStateManager`.

Now that the job level can be loaded as the menu loads it, I will replace this with `StartJob`. It signs in, calls `Application.LoadLevel(Scenes.FirstJob)`, runs a second, and takes `rig` from `game.switchCamera`, `handler` from `rig.cameraHandler`, and `excavator` from `Scenes.Excavator`. The view is switched with `Run("click CameraButton")` and a wait, as a player would switch it, so the console field and `ToFollowView` can go. The first test also asserts the starting field of view of 76 before clicking, because the scene sets it now and not the test.

The pause case needs thought. A player who presses the pause button is probably not offered the camera toggle through the console at all. The path that really asks the rig to switch while paused is the end of a job, which pauses and then calls `game.ResetCamera()`. So the test switches to the follow view, clicks `pauseButton`, calls `ResetCamera`, waits, and then asserts the same things as before: no switch in progress, not inner, the handler still enabled, and a field of view of 55. I am also moving this check after the blend back to the cab and a return to follow. The assertion that the camera sits at (0, 10, -10) goes, because that point came from my hand-built follow pose and the real level places it elsewhere.

The real excavator drives along its local -x, so the follow camera's yaw probably starts near 270 rather than 0. Turning it by a drag can cross 360 and wrap. I will record `yaw0` once the follow view is up, and make `Yaw()` return `Mathf.DeltaAngle(yaw0, …)`, which gives a turn in the range -180 to 180 relative to the start. Likewise, `PitchStaysWithinTheVerticalLimits` can no longer rewrite a local position and rotation that fit my old layout. It sets the follow pose's world rotation to Euler(-10, -90, 0). That pose reads back as a pitch of 350, which the handler has to treat as -10 and clamp to `yMinLimit`. This edge is exactly what the test should pin down.

While I am here, `Drag`'s final Ended frame has a bug: it puts both fingers back at their starting y while their x is advanced. A vertical drag therefore snaps back on release, and a pitch check that depends on the end position is wrong. Both fingers should end at `y + dy * frames`.

The fly-through test also switches to `StartJob`. I should check whether `Child` is still used anywhere before deciding to keep it. The tests should pin down the following: the blend is partway at the first frame after the click and finished by a second later, with the handler enabled only in the follow view; the cab pose is restored on the way back; a reset while paused changes nothing; drags and pinches routed through `GameStateManager` turn and zoom relative to the start; and pitch is clamped at both limits, including the 350-degree start.